Several bugs in the ERG material data class. A fresh material with no guide page and no page number overflows the stack as soon as anything asks for its page. A material flagged as having TIH data but with no TIH rows crashes when its protective distances are built. It should fall back to its guide page distances instead. Table 3 distances stay cached in the first locale asked for. Deserializing a legacy element written as an empty tag, or a UN number that is not an integer, breaks reading when it should degrade gracefully.

I start with the GuidePageNumber getter. When mGuidePageNumber is zero it takes the number from GuidePage, and GuidePage's getter loads by GuidePageNumber. With no page and no number set, the two getters call each other until the stack overflows. Only an already loaded page can supply the number. So I read from GuidePage only when mGuidePage is not null, and otherwise leave the number at zero. GuidePage then loads by zero, and a test should pin down that new ErgMaterial().GuidePage.GuidePageNumber is 0 and does not recurse.

In the distance-building code, the HasTiipadData branch calls GetTiipad and dereferences tiipadDistance.MetricDistances straight away. The existing comment already says GetTiipad returns null when there are no TIH rows even though the flag is true. Adding a null check inside the branch would need its own fallback and would duplicate the guide page logic. It is simpler to enter the branch only when GetTiipad for the chosen WhereSpilled and unit system returns something, so these materials fall through to the guide page distances below. That calls GetTiipad twice on the good path. The second call could be avoided, but it keeps the branch body untouched. The test I want takes a material like gasoline, sets HasGreenPage to true (HasTiipadData probably derives from it), and checks that the distance sentence matches the unflagged one.

Table3Distances refetches only when the cache is null or when a cached row has a different UnitSystem. The locale argument is passed to ErgTable3DAO.Find but never compared, so a second locale gets rows in the first. I considered keying a dictionary by locale, but one remembered locale next to the list matches how the unit system is already handled. I add a table3DistancesLocale field, compare it, and set it on every fetch. The existing behaviour of returning an empty result as null while caching the empty list stays as it is.

Legacy deserialization always calls ReadStartElement and then ReadEndElement. For a self-closing element there is no end tag, so ReadEndElement throws. The catch then logs it and returns an empty material, even though the content was fine. I call ReadEndElement only when the element is not empty, using the isEmptyElement value the method already works with. I should check that this value is captured before ReadStartElement moves the reader.

For the UN number, ReadElementContentAsInt can fail in a way that probably leaves the reader still inside the element. The catch logs the error and sets unNumber to null, but the following reads are then misaligned. If I read the content as a string first, the element is always consumed. XmlConvert.ToInt32 then does the conversion, so a bad value only fails the conversion, and the lookup by name still works as the comment intends. Tests for both XML cases would be worth adding: an empty legacy element, and a non-integer UN number followed by further elements.